In the neural network demo, every time one of the two training routines runs, a new Graphics object is created for a fresh bitmap and the previous one is dropped without being released. Repeated runs leak GDI handles. Each run should release the prior drawing surface.

Both routines start the same way. They allocate a RealMatrixBuffer and a new 500×500 Bitmap, then assign m_Graphics from Graphics.FromImage on that bitmap before the 50-iteration loop. m_Graphics is a field, so whatever it held from the previous run is simply overwritten. A Graphics object wraps an unmanaged GDI+ handle, and leaving it to the finalizer means handles pile up when the user runs the demo repeatedly. The fix is to dispose the existing m_Graphics, if it is non-null, right before reassigning it. The null check covers the very first run. This has to go into both routines, since either one can run after the other.

I am not switching to a using block. The field probably gets read elsewhere, for example in painting, after the routine returns, so it has to stay alive until it is replaced. The old Bitmap may also never be disposed, and that still needs a look. A test should run each routine several times and check that the previous Graphics gets disposed.